Several test classes each carry their own private copy of the "no exceptions happened" check. The copies have drifted: the shop tests look at both the session log and the captured console output, while the start-up, social and training tests look only at the log, so an exception written to the output can slip past them. The start-up and social tests also each set up their own loopback HTTP server by hand. I want one shared exception check that looks at log and output in every test, and one shared way to stand up a throwaway local file server.

Right now the start-up tests define a private AssertNoExceptions that only asserts no line of s.Log contains "Exception". The training tests have the same log-only copy, and the social tests carry their own copy too. The shop tests' copy additionally asserts that s.Output.ToString() does not contain "Exception". Because of that drift, the start-up tests would pass even if an exception trace went only to the session's output. The start-up and social tests also each keep their own FreePort helper and their own HttpListener loop. FreePort probes a TcpListener on loopback port 0, reads the port and stops it. Serve loops on GetContext and writes a body.

The cause is plain copy-and-paste. HostSession already owns Log and Output, and every test builds one, so the exception check belongs there as an instance method. Putting the stricter shop version on HostSession means every call site gets the output check. I rewrite all the `AssertNoExceptions(s)` calls to `s.AssertNoExceptions()` and delete the private copies. A shared static base class for the tests is the other option the code suggests, but xUnit test classes here don't share a base, and a method on the session reads naturally.

For the server, I add a static method on HostSession. It takes a function from request path to body bytes and hands back the listener plus its base URL through an out parameter. A null body means 404, which the social test needs for its "missing" avatar request. Each test keeps only the part that differs. The start-up test's function reads the bundled file from Resources, named by Path.GetFileName of the path, and swaps `"SkillCost": 300` for `"SkillCost": 77`. The social test serves three bytes at /avatar.png and null for anything else. The listener stays IDisposable, so the existing using blocks remain. The social test now gets the bare base URL and appends "/avatar.png" itself.

The unreachable-server test used FreePort() just to get a port with nothing on it. With FreePort gone, I call Serve with a function that always returns null and immediately Stop the listener. That keeps the URL but leaves nothing listening, which gives the same "port that was free a moment ago" behaviour as before. As before, something else could grab the port in between, but that's no worse than the old probe.

Edge cases: the server loop still exits quietly when GetContext throws after Stop or Dispose, same as the removed code. The request path passed to the function is Url.AbsolutePath, matching what both old servers used. The stricter output check could turn a currently passing start-up, social or training test red if something writes "Exception" to output. That is the point, but it's worth watching when the suite runs. The SocialTests file and the other test classes need the same mechanical rewrite, and I should check that no other test class still calls a removed private helper.

No new test is needed beyond the existing ones. They should still pin down three things: the download test sees SkillCost 77 from the served data and no "Dwn - failed" log line; the unreachable case falls back to 4 characters with no Characters.json written; and the avatar test caches and reuses the texture, with the missing path falling back to the named resource. All of them now assert a clean log and clean output.